The service classes under Biding.Database.Service throw ServiceException with bare numeric HTTP status codes: 400 for null parameters, empty ids, missing records and duplicates, and 500 for failed saves. These magic numbers are hard to read and easy to mistype. Someone scanning the code has to remember what each number means. I'd like every service that raises ServiceException to use the framework's named status code constants instead. Behaviour must not change: each exception keeps the error code and the numeric status it has now, and clients receive the same responses as before.

In this service, Save, Create, Update, Delete and the id-based lookup guard their inputs by throwing ServiceException with an ErrorCodes value and a raw integer. PARAMETER_NULL, ALREADY_EXIST, ID_IS_EMPTY and NOT_FOUND all carry 400, and SAVE_FAILED carries 500. NOT_FOUND is reported as 400 rather than 404. That looks odd, but it is the existing contract, and this task is about readability, not semantics. So every call has to keep exactly the value it passes today.

The cause is just literals scattered through each method. The sibling services built on the same template (the seller JSON, identifier seller JSON and parameter services) repeat the same pattern, so the cleanup has to cover all of them together. Otherwise the codebase ends up half literal and half named. Every class that constructs ServiceException this way needs the same treatment. I should probably search the project for "new ServiceException(" to catch the services that aren't obvious.

One option is an enum or a project-local constants class for these statuses. ASP.NET Core already ships Microsoft.AspNetCore.Http.StatusCodes, whose Status400BadRequest and Status500InternalServerError are int constants equal to 400 and 500. Using them means no new type and no conversion at the ServiceException constructor, which presumably takes an int. Controllers and middleware that later read the status would also match against the same constants. I'll swap the constructor's parameter for HttpStatusCode only if the signature really demands it, and I shouldn't assume it does. Passing the int constants leaves the signature alone. The only addition per file is a using directive for Microsoft.AspNetCore.Http. I need to confirm that the Biding.Database project already references that assembly, whether through a framework reference or a package. If not, the project file needs the reference too.

For edge cases, I have to map each literal to the constant with the same value and resist "fixing" NOT_FOUND to Status404NotFound. That would change what API clients see, and it belongs to a separate, deliberate decision. The existing comments explaining why missing records use 400 stay as they are. I also need to check that importing Microsoft.AspNetCore.Http does not introduce name clashes in these files. A type named like one in that namespace, for example a local Request alias or something similar, could become ambiguous. The alias-based using lines in the other services should be fine, but a compile will tell.

A test should pin down the numeric status for each guard path. A null request to Save and Create should give PARAMETER_NULL with 400. A duplicate Id on Create should give ALREADY_EXIST with 400. An unknown Id on Update and Delete should give NOT_FOUND with 400, and an empty id on Delete and the lookup should give ID_IS_EMPTY with 400. A repository that returns null on save should give SAVE_FAILED with 500. Those assertions should use literal numbers, not the constants, so they actually prove the refactor kept the wire behaviour.